The internal callback that raises the Clicked event is named RaiseRotateCallBack, even though it has nothing to do with rotation. The crop callback is spelled RaiseCropcallBack. These misleading and inconsistent names make the image editor's event plumbing harder to read and maintain. They should be renamed to say what they do and to follow one casing convention, with no change in behaviour.

RaiseRotateCallBack only invokes Delegates.Clicked, and only when the action is "click". It returns the same ImageEditorClickEventArgs instance so that a handler's changes reach the caller. The name says rotation, which misleads anyone tracing where click events fire. RaiseCropcallBack, which raises Cropping on "OnCrop", breaks the CallBack casing that the other method uses. I'll rename them RaiseClickCallBack and RaiseCropCallBack. The bodies stay as they are, including the action guards and the returned args.

Both methods are internal, so no public API moves. The JSInvokable wrappers ClickEventAsync and CropEventAsync keep their names, and those are what script calls. The two call sites inside them need updating, and I should search the project for any other references, for example in tests. While I'm here I'll also clear up a few other unclear local and field names, such as frameAmntToolbarItem, item1, flag, toolbarf and toolbari. No new test is needed because behaviour doesn't change. The existing click and crop event tests should keep passing, including the check that a cancelled args instance comes back to the caller.